The XML doc comments on the test-hook attribute and the in-game test laboratory support point readers to internal lesson identifiers (D-127, D-158, D-159) that mean nothing to someone reading the code. The comments should stand on their own, describing behaviour without those opaque references.

The summary on TestHookAttribute says it marks one in-game test sequence by name and then adds a parenthetical list of lesson IDs. The summary on the test laboratory class does the same with lesson D-127. That class finds every static parameterless string method named Startup_* or World_* in a given class and runs it. A returned "PASS..." or "SKIP..." counts as a pass, and anything else, whether a "FAIL" report or a throw, counts as a fail. Each result is logged to the mod's log and a summary is returned. The lesson tags add nothing a reader can act on, and they go stale as the notes behind them move.

I am only dropping the parentheticals and keeping the rest of each sentence, so the descriptions stay accurate. There is no behaviour change and nothing for a test to pin down. Other files probably carry similar lesson tags, and they still need a look to be cleaned the same way.